The hotlink properties dialog opened by LcHotlinkPropsController is shown modally but never disposed afterwards, so every time it is opened a form and its native window resources are left behind until finalization. It should be disposed once it closes, while OK and cancel results keep working as they do now.

Right now the controller creates an LcHotlinkPropsView, calls ShowDialog on it with a WindowWrapper around the parent handle, and then reads tableEditView.DialogResult to decide between OnOK and a cancel. A form shown with ShowDialog is not disposed automatically when it closes, so the view and its handles stay alive. If I dispose it right after ShowDialog, I can no longer count on reading DialogResult from the disposed form. So I take the DialogResult that ShowDialog returns, dispose the view, and branch on that saved value. A using block would also work, but an explicit Dispose after the call is the smaller change. Any result other than OK still counts as a cancel, as the comment says.

In the existing OK-path test I keep a reference to the form that InvokeView hands to the first callback. Then I assert that it is IsDisposed after the controller returns, in addition to the checks that already exist on info and controller.